When the licence library is missing from the install, startup fails with an unhandled exception at the licence status check instead of reaching the usual "product not activated" prompt. A missing library should be handled like an unactivated product, so users see the normal message rather than a crash.

Right now the startup code gets the licence ID from ProductInfo.GetLicenseID() and passes it straight into IsLicenseValid1. That is probably a native import. If the library behind it cannot be found, the call throws DllNotFoundException. Nothing around the call handles it, so the app dies before it reaches the branch where serialStatus == 0 shows resStrErrProductNotActivated and then exits.

I'll start serialStatus at 0 and wrap only the call in a try that catches DllNotFoundException. That way the existing not-activated branch runs unchanged, with the same Yes/No prompt and the same exit. I don't want a catch-all, because it would hide unrelated failures inside the check. Probing for the file beforehand would duplicate the loader's search rules. Other load failures, such as a wrong-architecture image, still need a look on their own. A test should remove the library and confirm that the not-activated message appears and the app exits normally instead of crashing.